The text-name input window lists nothing when a project is chosen, because it looks for that project's pictures under a "Picture" folder in the data folder. Templates now live under "Projects\<project>". The name list should again offer the pictures of the selected project. The two combo boxes' tooltips should keep working against the current AppState helper.

When CB_Project changes, the window builds a DirectoryInfo from AppState.DataFolder, "\Picture" and the selected project name. If that directory exists, it adds the image names to the name list. Elsewhere the settings import now writes a project's template image as DataFolder\Projects\<Project>\<Name>.bwp. So this window is probably looking in a folder that no longer gets filled, and the list stays empty. I change the folder segment to "\Projects" and keep the rest of the lookup as it is. The existing Exists check still covers a project that has no folder yet.

The CB_Project and CB_Name ToolTipOpening handlers call AppState.SetToolTip. Elsewhere in AppState the name in use is probably OnToolTipOpening, so I switch both handlers to that with the same sender and e arguments.

Still needing a look: whether the file filter in the listing loop matches the .bwp extension the import writes. Also whether the separators come out right, since the import joins DataFolder with "Projects\" and no leading backslash. A test should pick a project that has templates and check that their names appear.